The theme colour fields have cryptic names like `C`, `fwd`, `a`, `B`, `b` and `K`. Readers of UI code cannot tell which colour a panel or label gets, and wrong choices are easy to make. Every use should name the colour's role so theming code stays readable and maintainable.

The bottom area of the chart view sets up `BottomPanel` with `ThemeManager.currentTheme.C` as its background. The splitter between `chartHost2` and `infoPanel` gets `currentTheme.fwd`. Elsewhere `fwd` colours button strips and split containers. `a` is a form background, `B` is foreground text, `b` is secondary text and `K` colours error messages. The names carry no meaning, so I map each to its role. `fwd` becomes Surface, `a` becomes Background, `B` becomes Text, `b` becomes MutedText and `K` becomes Error. `C` only backs the large panel hosting charts, so I read it as Workspace.

In this file I only swap the two references. The dock order comment and the control add order stay as they are. The rename itself happens in the theme type, and every caller across the project moves with it. That includes both `ThemeManager.currentTheme` and `ThemeManager.Palette` users, since leftover old names would fail to compile. This is a pure rename, so the rendered colours should not change. A check comparing the colour values before and after, per theme, would pin that down.